The chest and source limits for cleanup planning are written as bare numbers (512, 64, 256) in several places: the planner's defaults, its clamps, the warmup call and the stash explain context. These copies can drift apart. Every caller should read the limits from one shared definition, so that a change in one place reaches all of them.

The warmup routine builds a CleanupPlanner request and passes 512 and 64 as its last two arguments. Those are the chest and source limits, and the numbers match the request constructor's own defaults. That constructor also clamps to 512 chests and 256 sources with Math.Min. Separately, StashExplainContext takes the first 512 chests. So the same limits exist as loose copies. If anyone changes the planner's limits, warmup will quietly plan with old numbers, and the explain context will look at a different set of chests than the planner does.

The warmup call could simply drop both arguments and fall back on the defaults. I would still rather pass CleanupPlanner.MaximumChests and CleanupPlanner.DefaultSources by name, so the intent stays explicit next to the other positional arguments. The values do not change: 512 and 64 are still passed, and the clamp to 256 sources still applies. A test should pin down that warmup's request ends up with MaximumChests and MaximumSources equal to the planner's constants. It should also check that limits below one still throw and that larger ones are still clamped.